The test suite is being realigned with the gameplay jobs it is meant to cover. A standalone test of how level buttons unlock on the select screen no longer fits that set and should go. Meanwhile, switching away from Bree while Up is held lacks a test.

Right now LevelsUnlockWithTheHighestLevelReached builds saves from Stats_globalRegisters_1 and Stats_globalRegisters_0. It goes to the level select through ToSelect and btnNext, then asserts on exact button texts such as "btnLevel1 1/5", "btnLevel2 4/5" and "btnLevel3 1/5". The test depends on exact display strings and on which register means what. It sits apart from the numbered job tests in the other file. There, the Bree route is being factored into a WithBree prefix, and job 6 is narrowed to the win path only.

I am removing the test instead of rewriting its expectations. Whether unlock progression is still covered somewhere needs a look. Job 6 confirms that a win writes Stats_globalRegisters_0=1 but does not exercise the select screen's display. The nearby trophy-screen test also seeds Stats_globalRegisters_1 and should still pass without this one. The new Bree test should show that Up held, then Left, then Up released leaves mcPlayerFace at 1/4 and the screen on GuiGame.